The scene tests stop at ww28, so ww29 and ww30 have no cover. In ww29 the axe, the crossbow and the tower key should open the grille to ww30, and ww28 should later show that grille open. In ww30 the angel should appear once and then not return. The fuse should light the lift, and the way to ww37 should stay open on later visits. A wrong item dropped in either scene must stay in the inventory. These scenes cannot be played headlessly today because their drop targets and animations are not set up, and that needs fixing before they can be tested.

The level setup table wires drop targets and animation steps scene by scene, and it reaches Scene28WindowAngel. Nothing covers Scene29Manager, Scene29WindowStol or Scene30WindowLift. A drag onto toporDragHandler, arbaletDragHandler or kluchNaZamkeDragHandler has no typed field behind it, and the lift's fuse box has no target at all. So the tests cannot drop anything there. I add field-class entries for the three ww29 handlers. Scene29Manager gets DropTargets plus Steps on topor with 7 steps. Scene29WindowStol gets its two targets through DropTargets.

The fuse box is the odd one. No field names predohranitelDragHandler, so DropTargets has nothing to forward. I could add a fake field, but I would rather build a small helper. It creates a GameObject with that name under window.target and gives it a DragHandler whose forwardGO is the window. The test addresses the target by name, so that is all it needs.

The angel also matters. Its glow autostarts and ends the angel, but nothing in the Angel entry sets how long the steps last. I set each step's time to 1 so the angel shines about a second and then goes. The test checks that the angel exists after 0.5 s and is gone after a few more seconds. On a second visit to ww30 it must not come back at all, which pins the "shows once" save state.

The tests pin the order of play. In ww29, dropping P_B01Plakat on the axe target leaves it in the inventory. The axe brings the planks down. At the table the crossbow is used, then the key is pressed and taken. The key goes into the lock, and after that it is gone, the table window is closed, and reshotkaOpen is active. The table click then loads ww30, and ww28 shows reshotkaOtkrito. In ww30 the note window opens, then the lift window. A wrong item is refused, and the fuse closes the window and lights liftOsveshen. The way to ww37 loads it, and on return goTo37Collider is active and the back button leads to ww29. The wait times are my guess at the animation lengths and may need tuning.